The scatter/gather read and write overloads on this channel binding (the ones taking a ByteBuffer array, with or without offset and length) leak a JNI local reference whenever the Java call throws. The temporary Java array built from the managed buffers is only copied back and freed after a normal return. On an I/O failure it stays alive, and managed callers never see the array's final state. Each overload should release the local reference and mirror the array back into the managed argument on every exit path, including exceptions. Return values stay the same.

Each of the four array-based overloads follows the same pattern. The two read methods fill `targets` and the two write methods drain `sources`; two take only the array and two also take `offset` and `length`. Each builds a Java array with `JNIEnv.NewArray` and invokes the Java method through `JNIEnv.CallLongMethod`, storing the result in `__ret`. Only after that, when the managed array is not null, does it call `JNIEnv.CopyArray` to mirror the Java array back and `JNIEnv.DeleteLocalRef` to free it. Then it returns `__ret`.

The cleanup sits in straight-line code after the call. If `CallLongMethod` surfaces a Java exception as a managed one, which an I/O failure on a socket channel readily causes, the copy-back and the delete are skipped. The local reference then lives until the enclosing JNI frame ends. In a retry loop or a long-running native callback, those references pile up against the local reference table. The managed array also misses the copy-back that the normal path performs, so what callers see depends on whether the call succeeded.

The fix I have in mind is a try/finally around the call in each method. The try returns the result of `CallLongMethod` directly, so `__ret` is no longer needed. The existing null-guarded copy-back and delete move into the finally. I considered a catch that cleans up and rethrows, but finally covers both paths with one copy of the cleanup and preserves the original exception and stack. Adding a second cleanup block after a catch would duplicate code across four generated-style methods for no gain. The explanatory comments can move into the finally unchanged.

`NewArray` stays outside the try. If it throws, there is no reference to free, and running the finally with a half-built handle would be wrong. In the offset/length variants, the `stackalloc` of three `JValue` slots and their assignments go inside the try. They can't fail in a way that matters, but keeping all argument setup next to the call keeps the four methods uniform. Note that `stackalloc` inside a try block is allowed in C#. The null check on `targets` and `sources` stays as is. The guard tests only the managed argument and never `native_targets` or `native_sources`, so a null array still skips both copy and delete, same as today. One subtlety: if `CopyArray` itself throws in the finally, it masks the original exception and skips `DeleteLocalRef`. That ordering exists on today's success path too, so I'm not changing it here.

Nothing outside these four methods needs editing for this. The method ID lookups and the JNI signatures stay untouched. The other overloads near them that take a single ByteBuffer probably pass just one object reference without building a temporary array. It's still worth a look for the same pattern elsewhere in the file.

A test should make the Java side throw during a scatter read or gather write, for instance on a closed or unconnected channel. It should check that the managed exception still propagates with the same type. It should also check that repeating the call many times in one native frame doesn't exhaust local references. A success-path test should confirm the returned byte count is unchanged. It should also confirm the managed array still reflects the Java array after the call, both with and without offset and length.